The entity kinds were reworked: there are now buildings and resources, and the old Plot kind goes away. Entity validation still bounds kinds by Plot, so it no longer fits the new kind set. Every current kind from Unit through Resource should validate, and nothing outside that range.

The entity check in this validator rejects an entry whose kind falls outside a fixed range, from EntityKind.Unit up to EntityKind.Plot. The comment says this relies on those two being the lowest and highest kinds. With the reworked enum, command validation elsewhere now refers to EntityKind.Building and EntityKind.Resource rather than Structure and Player. So the Plot bound is stale. If Plot is gone, this will not compile. If Resource sits above it, valid resource entities get rejected. I keep the cheap range comparison, which the code already uses, and move the upper bound to Resource. I also update the comment so the ordering assumption stays written down. Enum.IsDefined would drop that assumption, but it would change the style of this check for little gain.

I still need to confirm in the enum that Unit really is the lowest value and Resource the highest. If not, this bound is wrong. The repeated e.Kind != e.Key.Kind comparison stays as it is. Tests should pin down three cases. An entity of kind Resource validates. Building and Unit still validate. A raw value just below Unit or just above Resource is rejected.